The decoder and encoder version strings are assembled in a confusing way. The variable called "major" holds the low byte and "revision" holds the high byte. The output happens to come out right only because "revision" is printed first. Both functions should read naturally, with major taken from the high byte and printed first, and the same output as before.

Both version helpers take the packed value from NativeBindings (WebPGetDecoderVersion and WebPGetEncoderVersion). That value holds v0 in bits 16-23, v1 in 8-15 and v2 in 0-7. The code masks the low byte into a variable named major and the byte shifted by 16 into revision. It then concatenates revision, minor, major. So 0x000601 prints "0.6.1", which is correct, but the names contradict the layout. The decoder's comment has to explain the swap. Someone "fixing" the print order without renaming would produce "1.6.0".

I'm renaming instead of keeping the swap and polishing the comment. The low byte becomes revision and the high byte becomes major, and the return builds major.minor.revision. The string each function returns stays exactly the same. The decoder comment shrinks to just the layout and the example. The encoder's comment still says the high byte is printed first, which remains true. A test should check that 0x000601 gives "0.6.1" and that a value with all three bytes different keeps the high-to-low order, for both functions.